The prefab builder for the training manager editor menu stores the added config menu component in a local variable that is never used. This triggers an unused-variable compiler warning and adds clutter. The warning should go away, and the prefab should be built exactly as it is now.

In the builder, the root GameObject gets a TMRuntimeMenu. Child objects are then made through HudPrefabs.Child, each with a component added. The ConfigMenu child's TMConfigMenu goes into a local called configMenu. Nothing else in the method seems to read it, which is probably where the warning comes from. The dialog manager and goals locals are kept, and dialogManager is assigned to two lines later, after the goals line. I still need to check the rest of the method so I don't drop a local that is read further down.

The simplest fix is to keep the call and drop the assignment. AddComponent still runs for its side effect, so the hierarchy is the same. Renaming it to a discard would also work, but a bare expression statement matches what the code does elsewhere. Nothing else needs to change. The one thing worth checking is that the generated prefab still has a ConfigMenu child carrying TMConfigMenu.